Taking a photo produces a sprite with a fixed 400 by 500 rectangle no matter how big the camera frame is. On cameras whose frames are a different size, the picture comes out cropped or the sprite rect falls outside the texture. The captured sprite should cover exactly the whole frame that was taken.

Right now the capture code copies the webcam frame into a new Texture2D sized wct.width by wct.height. Then it builds AppController.createdSprite with a hardcoded Rect of 0, 0, 400, 500. The texture follows the camera's real size, but the sprite rect doesn't. On a 400 by 300 feed, 500 is taller than the texture, so the rect runs past its bounds. On a bigger feed, only the bottom-left corner is shown. The comment above the code also says the rect is fixed at 400 by 500.

The fix is to take the rect from snap.width and snap.height. Those values come from wct, so the two can't drift apart. Swapping in different constants would just move the mismatch to a different camera size. I'll also update the comment. The test should check that createdSprite.rect equals the full frame, 0, 0, 400, 300, for a 400 by 300 webcam. It should also keep checking pixel parity, the photonumber increment, and the object toggles.